Several test classes each carry their own copy of the code that finds the single saved game.dat in a test's data folder, decrypts it and deserializes the player data. One copy even sits inline in a mission test. These copies should be folded into one shared place so that every test reads saved player data the same way, and a change to the save format touches only one spot.

Right now LocalizationTutorialTests, MenuScreensTests and MenuShopTests each declare a private static Saved(dataDir). A MissionPlayTests test does the same steps inline. Each copy searches dataDir recursively for exactly one game.dat, decrypts it with Crypto.Decrypt, decodes it as UTF-8 and deserializes it into PlayerData with GameDataModel.jsonSettings. The copies differ only in variable names and in whether Encoding is fully qualified, so keeping them in step is busywork.

StartRun is already the shared helper every test uses to launch the start and make data folders, so a public static StartRun.Saved fits there better than a new base class. That means StartRun needs System.Linq, Newtonsoft.Json and the contracts namespace. The behaviour should stay exactly as it is, including the Single() that fails when there is no save or more than one. In this file the local helper goes and its one call site points to StartRun.Saved. The using directives here probably become unneeded, but that needs a check. The existing tests should keep passing unchanged, and that is the whole check.